The swipe guide is meant to keep the player and enemy spawners frozen, with the menus hidden, until the player swipes once. Right now it releases everyone and shows the menus on the first frame, so the onboarding swipe does nothing. The guide should hold until that first swipe.

SwipeGuide.Update sets Swiped to true at the start of every frame. Because of that, the Swiped == false branch never runs, and the guide goes straight to showing Menus, unfreezing spawners and releasing the player's rigidbody constraints. The current test hides this. It sets up a frozen state, runs two frames, and asserts that everything is free again, which only matches the forced flag. The fix is to stop forcing Swiped every frame and let whatever already handles the swipe set it. I should still check that input path, since the flag has been overridden until now.

The test needs to describe the real flow. First, it checks that after two frames with no input, Menus is inactive and spawner.Freeze is true, set by the guide and not by the test. Then it presses at 400,300, moves to 400,450 over later frames, and asserts that Menus is active, the spawner is unfrozen, and the player's constraints are FreezeRotation | FreezePositionZ.